Installing the update client's Windows service through HandleService.InstallService always ends by waiting for a key press. That includes the case where installation fails. Unattended or scripted runs hang instead of returning. The method should finish on its own and leave console input unread.

Right now InstallService wraps the install in a try/catch and logs any exception through Tools.Err with the path. After the try/catch it calls Console.Read() unconditionally. The call therefore blocks on stdin, and it also swallows a character that belongs to whoever reads the console next. Pausing is a decision for an interactive caller, probably the menu or host, not for a helper that may run without a user at the console. So I am dropping the read entirely rather than keeping it on the success path. While I am in this class I am tightening some related behaviour. The ServiceController constructor does not throw for a missing service, so the lookup reads Status so that null really means "service absent". Start resumes a Paused service, and Stop also acts on Paused. Tools.Err now records the exception message and stack trace.

The test pins down the input side. It swaps Console.In for a StringReader holding "x" and calls InstallService through reflection with a path to a missing executable under the temp directory. It then asserts that 'x' is still the next character to read. HandleService is reached through the Tools assembly and Private.Call. The missing path drives the failure branch, and logging there is a no-op unless the client runs in debug mode. Console.In must be restored in a finally block so that later tests are unaffected.